When an automatic report export fails after a measurement cycle, the broadcast message reads as a success. Even with the failure template, the report name would be printed where the reason belongs. Operators need a failure message that shows both the report name and the real error reason.

The format table registers OutputExcelFailFormat as "导出{0}报表失败，原因：{0}". Both placeholders point to the first argument, so the report name fills the reason slot and the reason passed second is never printed. Separately, the after-cycle handler's failure branch calls GetFormatString with "OutputExcelSuccessFormat", passing rep.ReportName and ores.ErrorMessage. That means a failed export currently goes out under the success wording, "导出{0}报表成功，文件：{1}", with the error text sitting where the file path should be. I fix both. The template's second placeholder becomes {1}, matching how OutputExcelSuccessFormat already uses {0} and {1}. The failure branch switches to the fail key.

I change the template itself rather than reordering arguments at the call site. The callers pass name first, then detail, as they do for the success case, and this template is the outlier. A test should register a report name no handler recognises and run a cycle. It should then assert that the exact message "导出NoSuchReport报表失败，原因：没有找到【NoSuchReport】格式的报表" is broadcast and that no message contains "报表成功".